In the main view model, the add and edit commands for planned activities each carry their own full copy of the flow that opens the activity editor. The two copies differ only in the starting line and the status message. Any fix to that flow has to be made twice, and the copies can drift apart. One shared path is wanted. Users should see no change in behaviour.

Right now `AjouterAsync` and `ModifierAsync` each wrap the same body in `RunBusyAsync`. That body creates an `ActiviteEditorViewModel` through `ActivatorUtilities.CreateInstance` with `services`, awaits `InitializeAsync`, and shows `ActiviteEditorWindow` via `Afficher`. If the window returns true, it reloads with `ChargerLignesAsync` and sets `Message`. The only differences are the argument to `InitializeAsync` (null for add, `LigneSelectionnee` for edit) and the message text ("Activité ajoutée." or "Activité modifiée."). I'll move the body into one private helper that takes a nullable `LigneActivitePlanifieeDto` and the message. Both commands become one-line calls to it, and the `[RelayCommand]` attributes and the `ALigne` CanExecute on edit stay as they are.

There is one subtle point. Edit currently reads `LigneSelectionnee` inside the busy lambda, so any change to the selection before that point would be picked up. With the helper, the line is captured when the command runs. That seems more correct and makes little practical difference. Passing null keeps the new-activity path in `InitializeAsync` unchanged. A test should check that add initializes the editor with null, that edit passes the selected line, and that each sets its own message only after a confirmed dialog.